In the series form, the technical and economic views hide some of their columns. It seems the last visible column of these grids cannot be fully reached. Dragging the horizontal scrollbar thumb to the far right, or pressing Right from the first cell, should bring the rightmost visible column completely into view. With Right, the current cell should also end up in that column. Whatever the cause turns out to be, this behaviour needs a regression test in the series form tests, driven the way a user would drive it, so that users can always read every column.

The existing series test fills the form and switches to the sum view. It checks one summed value in dgvSummen, then switches to the economic view and exports to Excel. Nothing touches horizontal scrolling or keyboard navigation in the grids of ugrEHTechnisch or ugrEHWirtschaft, even though those grids hide columns. If hidden columns throw off the scroll range or the navigation, the test would never notice. My guess is that the layout measures by column count or index rather than by visible columns in display order, but I still need to confirm that in the grid code.

I want to check the result through the same paths a user takes, not by setting FirstDisplayedScrollingColumnIndex or CurrentCell to the last column directly. Doing it that way would skip the very logic that may be wrong. For the technical view I take the grid's own HScrollBar and set its Value to Maximum - LargeChange + 1, which is as far as the thumb can go. I then invoke the protected OnScroll with a ThumbPosition event so the grid reacts as it would to a drag. For the economic view I start on the first cell and send Keys.Right through the non-public ProcessDataGridViewKey, once for every column. That count is always enough, even when hidden columns are skipped, and any extra presses at the end should leave the current cell where it is. I get both grids through the existing FormVorkTests.Ansicht helper.

The shared check goes into a small helper. It refreshes the grid so layout is current, then picks the last visible column by DisplayIndex rather than by Index, since display order is what the user sees. It asserts that the column's uncut display rectangle ends between the column's width and ClientSize.Width. If the column is not shown at all, the rectangle is empty and its Right is 0, which falls below the width and fails. A column cut off at the edge would end beyond ClientSize.Width and fail too. The helper returns the column so the keyboard case can also assert that CurrentCell.ColumnIndex equals its Index.

I add these steps after the sum check and before the economic view's export. I reassign the dgv variable when switching views. The Excel export check that follows stays as it is.